Several nuclear-chemistry scenes borrow named constants that belong to other parts of the chapter, purely because their values happened to match. ChW sets the chain-reactor chamber width, and GvX belongs to the galvanic setup, yet they also size text tags, set the steam pipe's height, and set the tokamak's radius and height. FcCaX and FcAnX leak into the electrolysis crucible and the galvanic cell in the same way. Retuning any of these constants therefore silently moves or resizes unrelated objects in other scenes. Each scene should own its numbers, and everything should look exactly as it does now.

Right now the chain-reaction builder uses ChW correctly as the chamber width for the ceiling "Drive Beam" box. It also uses it as the font size of the "চুল্লির কোর" tag and as the Y of the steam pipe's third control point. The fusion builder is worse. GvX, whose name points at the galvanic model, sets the torus ring radius passed to Circle, the chamber's height, the radius on which the twelve field coils sit, the coil holder's height, the plasma glow's height and the FX light's height. ChW is also the font size of the deuterium and tritium labels. None of these uses has anything to do with what the constant names.

The cause is that each of these sites uses an existing constant whose value matches the number it needs. That saves typing today but ties unrelated pieces together. Widening the reactor chamber would enlarge the core label and bend the steam pipe. Moving the galvanic layout would resize the tokamak and shift the plasma, coils and light.

My fix is to write the literal value wherever the constant was only a coincidence. I use 3.4 where ChW was borrowed and 2.3 where GvX was borrowed. I take those to be the constants' current values, so nothing moves on screen. The legitimate use of ChW, the drive beam width, stays as it is. I considered making new named constants such as a tokamak radius. But the fusion values appear across two files, in the builder and in the reset and update code, and a fresh name would need a home and review of its own. Plain literals with the comments updated to say "radius 2.3" remove the coupling now. Grouping them under a proper name can come later if wanted.

The fusion geometry has to stay consistent across files, and that is the edge case to watch. The spark orbit in the update loop uses 2.3 plus a per-spark offset for its radius and 2.3 for its base height. FuReset places deuterium and tritium at plus and minus 2.3. The collision centre c0 sits at height 2.3, and the rebound lerp eases out to 2.3. All of these must change together with the torus, coils and plasma, or the sparks and nuclei will drift off the chamber. The electrolysis and galvanic scenes get the same treatment. FcCaX becomes 0.62 in the molten-salt alpha and the battery case size. FcAnX becomes 1.1 for the salt tag height. Borrowed ChW and GvX become 3.4 and 2.3 in the bench depth, bulb glow, bridge label, electron label and result label. Other files probably hold more borrowed uses, and I still need to grep each constant and sort the real uses from the coincidental ones.

Plain search-and-replace is not safe here, because some occurrences are genuine and must stay. Each site needs a judgement about whether the number means the thing the constant names. That is why the drive beam's ChW is left alone.

A test should pin down that each scene builds to the same positions and sizes as before. Useful checks are the tokamak chamber and coil holder positions, the plasma glow height, the deuterium and tritium starting positions after a reset, and the chain-reactor label sizes. A second check matters more for the goal: temporarily changing ChW or GvX should leave the fusion scene's transforms unchanged. That proves the coupling is gone.